When a PNR Assist form is submitted and one of its actions raises a validation failure, for example a mandatory field left empty, the form is revalidated and the field is flagged. The form then stays disabled, so the user cannot fix the value and submit again. It should stay usable for correction. A second problem is that every global-values window opened leaves a terminal-activation handler attached for good, so handlers from closed windows pile up. Handlers should live only as long as their window.

The submit path sets viewModel.IsEnabled to false, runs formActionManager.ExecuteActions, and only then sets it back to true. When a ValidationException is thrown, the catch calls viewModel.ValidateForm() and does nothing else, so the re-enable never runs and the form stays locked. The existing comment even describes this as intended. The fix I'm making is to set IsEnabled back to true in the catch after ValidateForm, and to update the comment to match. A finally block would be broader and would also re-enable the form after unexpected exceptions. I'm not sure that is wanted, so I'm handling only the validation case. The test should submit a form whose command hits a missing mandatory value and check both that the field is marked mandatory and that form.IsEnabled is true.

For the window, the activation handler is an anonymous lambda added to UIHelper.Instance.OnTerminalWindowActivated and never removed. The shared event keeps every old window alive, and FocusTextBox runs once for each stale handler. I'll turn the lambda into a named local function so the same delegate can be unsubscribed. I'll unsubscribe it from the window's Closed event. The window reference may not be a Window, so I cast with as and subscribe only when the cast succeeds. In that case the handler still leaks, as it does today. The handler already filters by content, so an extra call is harmless, but removing the handler is the real fix.